The legend box drawing code in the WPF charting library still refers to the interaction state, the highlight colour helper and the border colour under names that the legend box and interactive-object classes probably no longer expose, so this file likely no longer builds. I want the legend box to draw exactly as before: idle boxes keep their colours, a hovered box with Simple highlight is lightened, and the border colour is applied both on screen and in screenshots.

Right now the legend box drawing saves the fill's start and gradient colours, then changes them when `m_interactionState` is not the "no mouse-over" value. Blink blends only the start colour, and Simple runs both gradient ends through the lightening helper on `LegendBoxBase`. Both the screenshot branch and the on-screen branch then draw the bordered rectangle with the legend box's border colour, shadow, border width and fill. The problem is only naming. The idle value is now probably a member of a nested `UserInteractiveObject.InteractionState` enum, called `Idle`, rather than the `mouseover_None` constant. The lightening helper and the border colour field now appear to go by `mtxhe` and `mtwny`. What those two names mean is unclear, but I need to match what the classes expose.

The simplest fix is to point these call sites at the current members and leave the logic alone. I don't want to add wrappers or aliases under the old names, because that would leave two names for the same thing. The comparison stays "not equal to idle", so any hover or press state still triggers highlighting. Both drawing branches need the same border-colour reference, or the screenshot output would differ from the screen.

Other files that use the renamed members also need a look. A test should check four things. An idle legend box keeps its original fill colours. A hovered Simple box gets both gradient ends lightened. The Blink path still changes only the start colour. The border colour is the same in screenshot and on-screen rendering.